Three simulation behaviours need to be reliable and covered by regression tests. First, when a worker's tool lent from the anvil wears out while they gather wood, it should break exactly once and return to the anvil's pool at zero durability for repair. It must not be handed back to the worker and break again and again. Second, world events should sometimes send a monster horde at the player's base. Third, rival shelters placed west of the origin, at negative x, must still get a name.

In each case the bug is a silent one: the game keeps running, but something looks off. A worn tool that keeps being re-lent shows a stream of "도구 파손" float texts. A horde that never spawns just makes the base quieter. A shelter with an empty name shows up as a blank label. I want tests in this test class that pin each outcome down, following the pattern of the existing ones: NewSim, Update(DT), then assertions on public sim state.

For the tool case I hire a Logging worker with the trader option off, set the job to WorkerJob.Wood, add an anvil at the player's position and deposit axe_wood. Then I run updates until w.Tool is filled. After that I set Dur to 0.05 and run 30 updates. Float text Ids go into a set, so one break event seen over several frames still counts once; Assert.Single on that set is the real check. At the end the worker has no tool, and the pool holds exactly one entry with Dur 0. The cause is probably that the lending step picks any pooled tool for the type, including broken ones. The fix should skip tools at zero durability when lending, not remove them from the pool, because the pool is where repair happens.

For the horde I place a base at the rounded player position and add 12 to DayCount on each iteration, up to 20 times. The comment says this moves time past the running event and past the day the next one is due. I stop once ActiveWorldEvent.Kind is MonsterHorde. I also assert that monsters tagged with ChunkKey "horde" exist, so the event actually spawns attackers and is not just a label. Whether the horde kind is missing from the event selection or spawns nothing still needs a look.

For the shelters I put the base at x = -400 so every candidate spot has a negative x, and set DayCount to 4, since the comment says two shelters appear from day 4. Each shelter must have X < 0 and a non-empty Name; the failure message includes its Id and X. A likely cause is an index taken from the coordinates that goes negative and misses the name table, but I need to confirm that in the shelter code.